The properties store chooses between two ways of reading a stored value: pull out regex matches, for the quoted JSON and HSTORE formats where a value may itself contain the separator, or simply split on the separator. Today that choice depends on whether the regex's pattern text happens to begin with a double quote. Rewording a pattern, or giving another store type a pattern that starts with a quote, would quietly change how values are parsed. The choice should follow from whether the store actually quotes its keys and values, so the way values are written and the way they are read cannot drift apart.

In ForType, the JSON and HSTORE branches each assign identical anonymous delegates to keyEncoder and valEncoder. Each delegate wraps the value in double quotes after escaping backslashes and then quotes. mapFromDatabase then sets its quoted flag from RE.ToString().StartsWith("\""). When the flag is true, it collects the pairs with RE.Matches, so a comma inside a quoted value does not break the pair. When it is false, it splits on separator. The related store code in the other file follows the same pattern, using inline lambdas and the same StartsWith check.

The trouble is that the flag depends on how a pattern is spelled, not on how the store writes its data. A harmless rewrite of the JSON pattern, such as allowing leading whitespace, would switch to plain splitting and break values that contain commas. Any other pattern that happens to open with a quote would switch to match extraction without meaning to. The real fact I care about is whether this store quotes what it writes. The encoder already expresses that fact.

So I'll add one private static quote method carrying the escaping rule, with a comment saying it is for JSON and HSTORE keys and values. Both branches will assign it to both encoders. mapFromDatabase will then test keyEncoder against quote. Delegate equality for a static method compares the method, so the check holds for every store built through these branches. It is false when keyEncoder is null, and false for any store with a different or custom encoder. That also removes the four copies of the escaping expression, so writing and reading can no longer drift apart. I'll do the same in the other file. There the comparison is cast to Func<string, string>, and I'll probably need the same cast here if the compiler won't accept comparing a delegate directly with the method group. I still need to check whether CompositeStore or any subclass sets its own encoders or relies on the old pattern check.

Tests should cover four cases. A JSON value with an embedded comma must come back whole. The same must hold for HSTORE. A value with escaped quotes and backslashes must round-trip. A store type that is not quoted must still split on its separator.